When a receipt is finished, whether it is a new ticket or a product added to the previous one, the program writes it to the text file and goes straight on to the next question. The person at the console never sees the receipt and has to open the file to check it. The finished receipt should appear on screen right after it is completed, with the whole file content including the running grand total. The program should then wait for a key press before asking "Quiere crear un nuevo ticket?" or the next question, so the user has time to read it.

Right now both paths that finish a receipt end with ticket.AgregarTextoAficheroysuma(), which writes the grand total line to the file. After that the loop moves straight on. In the new-ticket branch this call comes after the last product of the receipt. In the add-to-previous branch it comes after each added product, and the comment there says the total includes every amount entered since start-up. Nothing reads the file back to the console, so the user gets the questions but never the result.

The fix I want is to show the file right after that write and then pause for a key. The ticket object has LeerDocumento, which seems made for this. It probably prints the file and waits with Console.ReadKey, but I still need to confirm exactly what it prints and whether it reads a key. I'd rather reuse it in both branches than copy the file-printing logic into the loop. Calling it right after AgregarTextoAficheroysuma means the displayed text already has the grand total line, which is what the user needs to see.

The pause is what breaks the existing tests. They feed answers through standard input joined with "\n". The only key press so far was the trailing "x", and being last it happened to carry no line end. With a key read in the middle of the run, a line end after the key would be left in the buffer and taken as an empty answer by the next ReadLine. So keys must be sent bare and answers with a newline. I'll give the test a named constant for the key so the feeding code can tell it apart from answers, and build the input by appending "\n" only to non-keys. One catch is that a real answer equal to "x" would be sent without a newline. No test answers "x", so that's acceptable, but it's worth knowing.

Every scenario then needs a key inserted after each finished receipt. In the multi-product test it goes after the "no" that closes the receipt. In the two-ticket test it goes after each closing "no". In the add-to-previous test it comes right after the quantity of the added product, because that branch finishes the receipt there. The exit test only keeps its final key. These sequences have to match the actual prompt order, or the run hangs until the 60-second wait gives up.

The old test that checked the last file line for a grand total of 16 can become a console test that also covers the total. I'll use Pan at 10 × 2, close with "no", press a key, decline a new ticket, add Te at 3 × 2 to the previous one, and press a key again. The captured output should contain the echoed "no", the full receipt text, a blank line, the echoed key, and then "Quiere crear un nuevo ticket?". That pins down both that the receipt is shown and that the question waits for the key.

The second display should show the whole file: the first receipt followed by the Te line, "El total del producto es: 6" and "El total de todos los productos es: 26". That proves the grand total still runs across the session, 20 plus 6. The other assertions on file contents and exit code stay as they are. Only the input sequences change.